The sequel story-mode test takes shortcuts. It calls SecondStart directly instead of going through the main menu's sequel button and its unit, popularity and difficulty dialogs. It also steps the flowchart by calling Scene_StoryMain.GetNext rather than letting the script scene run. Because of this, the test never checks that a player who has cleared a route can actually start the sequel from the menu, or that the chosen settings reach the story data. Rework the test so it drives the real player path, from the menu to the end of the match. Its closing checks should describe what a won sequel fight actually leaves behind.

Right now the test puts the story work into the sequel state by calling SaveData.story_work.SecondStart(StoryWork.ROUTE.MAIN_FORCE). It then asserts that two calls to Scene_StoryMain.GetNext return "Scene_StoryScp" and "Scene_BattleSetting". After the match it asserts that m_root_clear is true. None of this goes through Scene_StoryMainMenu, so the sequel button, the DialogUnitSelect, DialogPopularSelect and DialogDifficultySelect dialogs, and the scene transitions are never tested. The comment above the test already describes the menu path, but the code does not follow it.

I'll start from the state a real player has: ScpRootClear marks a route as cleared. Then I build the story scene with Scene_StoryMainMenu. I wait until the menu is enabled, a ScenarioClearRate object exists and the fade has finished, since the sequel button probably only shows once the clear rate has been drawn. Then I press Down and Return to pick the sequel entry and work through the three dialogs, waiting on each with Waiting<T> before pressing. On the unit dialog I take the default with Return, which should be MAIN_FORCE. On the popularity dialog I press Down before Return. That choice should give m_pop_point 50, so I assert that value along with the route and that StoryScpWork.m_scp_name is "32". The 50 and "32" are values I expect from the tables, and I should confirm them with a run. The existing training-level range check stays as it is.

Next, instead of calling GetNext, I build the script scene with the existing BuildScpScene helper and run until the active scene is Scene_BattleSetting. That way the script and its fight step are played for real rather than skipped. The match-setting assertions and the match itself are left as they are.

The final assertion on m_root_clear looks wrong for this path. The flag was probably already set by ScpRootClear before the sequel began, so it no longer proves the fight was won. Better checks are that popularity rose above the starting 50 and that m_prog_fight[0] is 0 after the result screen returns to the menu. I need to look at how the story code advances m_prog_fight to be sure 0 is the right value once the first sequel fight is settled. The test already asserts the result is not DRAW_NG, and that guard stays.

Timing is the main risk. Each key press has to land after its dialog is actually waiting, so every step waits on an observable condition rather than a fixed number of frames. No other files need to change as long as BuildStoryScene, BuildScpScene, Waiting and Press already exist in this test class. I still need to check that.